Fields that should be shown but not edited are marked with many different BT_Kennzeichen members across the business layer: Nichtbearbeitbar, ReadOnly, Readonly, NurLesen, Nur_zur_Anzeige, Gesperrt, Unveraenderbar, c_Anzeigen_und_nicht_Bearbeiten. Hidden fields are split the same way, between Versteckt and Unsichtbar. The UI should treat a "display only" field one way everywhere, with one marker for it, so the behaviour is predictable and new code doesn't pick yet another variant. In the Leben deposit and entry-age screens, the Beitragsdepot and Eintrittsalter fields must use the same display-only marker as the rest of the application.

In this Leben class, several fields are locked by adding BT_Kennzeichen.Nichtbearbeitbar. That covers _beitragsDepotPar in two branches: one where a message is attached to it, and one where the preset type forces a BT_Beitragsdepot to exist and PflichtFeld is set to false. It also covers _efiVorgabeBeitragsdepot when BT_VorgabeArtInfo.IstVorgabeArtBeitragsdepot holds, and _efiEintrittsalter in two places where entry age is calculated and shown in "Jahren" with UpdateNoetig and PflichtFeld false. Other modules express the same intent with ReadOnly, Readonly, NurLesen, Gesperrt, Unveraenderbar, Nur_zur_Anzeige or c_Anzeigen_und_nicht_Bearbeiten. The comments around several of those call sites describe the same meaning: shown, but not editable. So the problem is naming drift, not different semantics.

I'm settling on NurAnzeige as the single display-only marker and Unsichtbar as the single hidden marker. Unsichtbar already lines up with the existing AddUnsichtbarUndKeinSetter helpers. The other option would be to keep the synonyms as aliases. That would leave the ambiguity in place and let new call sites keep drifting, so I'd rather migrate every call site. In this file the edit is mechanical: each Nichtbearbeitbar becomes NurAnzeige. The surrounding logic does not change, including the conditions, the PflichtFeld = false settings, creating the deposit object, and the AddToMitRefLebenProdukt call.

The main risk is that the old members were not handled identically downstream. The renderer or the setter logic might have mapped Gesperrt or Nichtbearbeitbar differently from ReadOnly, for example by still writing values back or by styling the field differently. Before collapsing them I still need to check how BT_Kennzeichen is consumed, so I know NurAnzeige suppresses editing and keeps the value visible in every renderer. Other files are being updated in the same sweep, and so are button types such as BT_Typ.PdfDruck becoming ButtonDruckenPdf. The enum itself will probably lose or deprecate the old members. Anything still referencing removed members would then fail to compile, which helps find stragglers, but not any serialized or persisted use of the enum values.

A test should build the Leben product page in three setups. The first is a deposit preset type, and it should check that the Beitragsdepot field carries NurAnzeige and is not mandatory. The second is one where IstVorgabeArtBeitragsdepot is true, checking the Vorgabe field. The third checks that the Eintrittsalter field is display-only in both of its code paths. Ideally a UI-level check confirms that these fields still render their values and reject edits, just as they did under the old marker.